When the program is prepared for running, the home-tuition evaluation template setting points at an unreachable placeholder address. That means the special-needs evaluation form can't be filled unless a test or user first builds and supplies a template of its own. The prepared settings should point at the evaluation template that ships with the program. Then the form is produced from the real document, with its Greek field labels, straight after preparation.

The Prepare module writes Melvirel.exe.config before caa runs. One of the values it fills is SpecialNeedsTemplateUrl, and today that value is the "nowhere" base plus "blank-evaluation.dotx". Nothing is served there, so the home-tuition evaluation can't find a template. The test host does the same thing with Nowhere. SpecialNeedsTests gets around it by building a throwaway .dotx whose bookmarks are labelled with their English names, then overriding the setting.

I want the setting to point at the template the program actually ships, Templates\SpecialNeedsEvaluation.docx, which sits beside the exe. I'll take the exe's directory, combine it with that relative path, and turn the result into a file URI with New Uri(...).AbsoluteUri. That is the same form the test already used for its temporary file, so the code that reads the setting probably accepts file URLs. The other URL settings have to stay on the nowhere placeholder because they are network endpoints. This one is a local asset, so a real path is the right value, not a fake one. The header comment needs a line saying this.

The test host should set the same value, deriving the directory from the Melvirel assembly's location. The home-tuition test can then drop MakeTemplate and the override, and check the real labels instead: Σχολείο, Σχολική χρονιά, Τμήμα, Μαθητής/τρια, Μάθημα and Καθηγητής/τρια, each followed by its value. The shipped document probably has to be copied into the output's Templates folder; I still need to check that.